The power report's edit and delete actions do not work properly. Clearing the day or editing entries can stop after the first "data" node, so other entries stay unchanged. Delete by watt removes nothing, because the value typed in is ignored. Searching by date finds the matching entries but gives the window no way to list them. I want Clear to empty the report and Edit to rewrite every entry. Delete should remove only the entries whose watt matches, and the date search results should be shown in the window.

In delete_day and EditPerson the code loops straight over the query built from xmlPowerDay.Elements("data") and calls Remove or ReplaceWith on each element inside the loop. Elements() is lazy, and taking the current node out of the tree breaks the walk to its next sibling, so the loop can end after the first node. The old comment on delete_day already names the problem and suggests ToList() as the fix. DelPerson is worse. It queries Elements("date") directly under the root, but the entries are "data" nodes with a "date" child, and it never uses its name argument. SearchPerson1 builds the date matches but only loops over them, so nothing outside the method can read the result.

For the loops, the simplest fix is to iterate over person.ToList(). That takes a snapshot first, so every node gets removed or replaced, and the queries stay as they are. For DelPerson, I need to choose a key. SearchPerson(name) matches on the watt element, so I make DelPerson filter "data" nodes where (string)el.Element("watt") == name. Search and delete then agree, and I change the comment to say so. In SearchPerson1 I assign the query to person1 so the form's "Find date" button can list it. That query is still lazy, so it is evaluated against the live document whenever it is read. Whether the delete and edit helpers save the file themselves, or rely on the caller to save and refresh, still needs a look.

A test should add three entries, two of them on the same date. It should check that SearchPerson1 exposes both watts through person1, and that DelPerson("200") removes only that entry. EditPerson should rewrite every remaining entry, and a fresh reopen should show this. delete_day should leave the report empty both in the list and after reopening.